When wiring into a component or applying input settings, the port-lookup option used for input sides has a name ("prefer") that does not say what it does. It probably lets the lookup add a missing input to the component. Call sites read ambiguously and invite misuse. The option should be named for its actual effect.

Today two call sites in Builder pass `prefer:` to ComponentSearch.FindPort. The wire step passes `prefer: true` when resolving the destination port, with output false. ApplyInput passes `prefer: !output`, so the option is on only for inputs. In both places the option goes with input resolution. My reading is that it lets the search grow the target component's inputs when the named port is missing, not merely favour one match over another. "prefer" hides that side effect, which matters because a lookup that can change a component is not a pure query.

I am renaming the parameter on FindPort itself, not wrapping it, so that no old name lingers. That makes this a compile-breaking rename. Every caller has to move to `grow:`, including any outside Builder, which still needs a look. The values passed stay exactly as they are: true for the wire target and `!output` in ApplyInput. Behaviour should not change. Existing tests on wiring to variable-input components and on output flags should pass unchanged.